A prescription whose only drug line is paid entirely by the pharmacy discount, with zero insurer and zero patient cost, currently fails to convert. It should convert normally, keeping the pharmacy discount amount and a zero patient contribution, so these prescriptions can still be processed.

When building a line, the code sums `kurum_payi_tutar` and `hasta_payi_tutar` into `paySum`. The insurer and patient shares are fractions of that sum. But the guard checks `brut_birim_tutar`, not `paySum`. A line with a nonzero gross price and both shares at zero therefore passes the guard and probably divides by zero. Later, the patient-percentage calculation works on the discounted base, which the comment gives as 100 × 0.9. That base is `toplamEczaneIskontoOncesi` times `toplamEczaneIskontoMk`, yet the guard checks only the first factor. When the discount factor comes out as zero, the same failure follows.

I will make each guard test the value that is actually divided by. I will not add special cases for discount-only lines. When the guards fail, the existing zero defaults are left in place, and `payOrani` starts at 0. A test should convert a single-line prescription with FoundationCost and PatientCost "0" and Discount "5". It should assert that the result is non-null, that `ecz_indirim_tutari` is 5, and that `hasta_katilim_payi` is 0.